The legacy measurement code gets its numeric constants from a constants class that lives in a separate string-constants namespace. These include the squared 20 µPa reference, seconds per hour, seconds per 8 and 40 hours, the exchange-rate table, bits per byte, milliseconds per second and the epoch. That home is wrong for them and makes the constants harder to find. Every legacy consumer should read these values from the single constants class meant for the sound-level-meter math. The exposure, dose, audio-length and interval output must stay exactly the same as today.

In this time-history routine, the exposure block computes six values from the average linear pressure level. It always multiplies avgPawAtLinearLevel by LDConstants.TwentyMicroPaSquared to get back to Pa². It then multiplies by the run time, by LDConstants.SecondsPer8Hours or by LDConstants.SecondsPer40Hours to give Pa²s. For the Pa²h variants it divides by LDConstants.SecondsPerHour, and the fixed-duration ratios are cast to float first. Each value is guarded by runTime > 0 and printed as "---" when the result is not positive. The only reason this file imports BrireTo.SDK.LorvaDex.ConstStrings is LDConstants.

The problem is where the constants live, not the arithmetic. They are physical and unit-conversion numbers, but they sit beside string constants. The same set is used across the legacy readers: overall data, dose criteria, exchange-rate lookup, audio duration and interval rows. I want them all to come from SlmConstants. That class probably already sits in a namespace these files import, such as Core, so the ConstStrings import here can go away entirely.

The code offers two other routes. One is a using alias that maps LDConstants onto the new class. The other is to keep LDConstants as a thin forwarder. Both leave two names for one thing, and the old name would keep drawing new code to it. A direct rename of every reference is mechanical and keeps each call site readable. It also makes the compiler catch any place I miss.

The risk is in types and values, not names. The comment above the 8 h and 40 h Pa²h lines says the float cast exists because the seconds constants may be integers. I still need to check that SecondsPer8Hours, SecondsPer40Hours and SecondsPerHour in SlmConstants have the same values and numeric types as before. If one changed from int to float, or the other way, the division behaviour or the formatted output could shift. The same check applies to several other members:
- TwentyMicroPaSquared needs the same precision, so the FormatValue(…, 1, 0) strings do not move.
- ExchangeRateConstant needs the same length and order, so the out-of-range fallback to index 0 still lands on the same entry.
- BitsPerByte and MilliPerSecond need to keep the audio length calculation in long arithmetic.
- Epoch must be the same instant, or every interval date and time column shifts.

Beyond this file, every other reference needs the same rename:
- the dose-criteria conversion of CriterionTime and ShiftTime from hours to seconds
- the overall-data E, E8, E40 and Pa²h values
- the exchange-rate lookup
- the audio byte-rate length calculation
- the interval row formatting, including the comment that names the epoch

While touching those files I will drop imports that are no longer used, such as Utility, XMLModels and Utilities.FileSystem, and check that nothing still needs them. Once nothing refers to LDConstants, it and the ConstStrings import still need a look, to see whether they can be retired.

Tests should hold behaviour fixed rather than exercise the rename. For a known average level and run time, the six exposure strings should match the current output. A zero run time should still give "---" for all of them. Shift and criterion hours should still convert to the same seconds. An out-of-range exchange-rate index should still return the first table entry. A known data length, bit rate and sample rate should give the same millisecond length. Interval start times written as epoch offsets should format to the same dates and times.